A local list in the Generator's grid-point helper is named `Position`. It is capitalized like a type or property and singular, though it holds many points. The name should read as a local collection and match usual C# naming, so the method is easier to follow and maintain.

The method rounds the given position and size and builds an ArrayList of Vector3 points. It loops inclusively over x, y and z from zero up to the rounded size on each axis, then returns the list. The list is called `Position`. That is PascalCase, which in C# suggests a type or member rather than a local variable. It is also singular, although the comment itself says a size of (1,2,1) yields 12 points. The name is misleading when reading the loop body and the return, even though behaviour is fine.

I only rename the local to `positions`, at its declaration, at the Add inside the innermost loop, and at the return. Because it is a local, no callers are affected. I am deliberately leaving the ArrayList type and the loop bounds alone, so output stays identical. A test, if any, should check that the point count and coordinates for a sample size are unchanged.